When creating a new named event fails because full access rights cannot be set, the method returns null but the event it already created stays open. That kernel handle leaks and keeps the named object alive. A failed call should leave nothing open.

Right now `CreateNew` builds an auto-reset `EventWaitHandle` under the kernel object name from `Win32KernelObjectsHelper.GetKernelObjectName(name, true)`. It then calls `SetFullAccessRights` and returns the handle. The catch block swallows every exception and returns null. Because the variable is declared inside the try, the catch has no way to reach the handle. So if `SetFullAccessRights` throws, the event is simply abandoned until finalization. Meanwhile the named object keeps existing, which can confuse later open/create calls that use the same name.

The fix is to declare the variable before the try, starting at null, and dispose it with a null-conditional in the catch. If the constructor itself throws, the variable is still null, so nothing gets disposed. Keeping the existing catch-all, rather than adding a separate try around only the rights call, keeps the method's contract of returning null on any failure. Other similar create methods in the project probably have the same shape and should be checked. A test should force `SetFullAccessRights` to fail and confirm that the method returns null and that the named event no longer exists afterwards.